The users service has only a combo-filling endpoint filtered by active status. Clients, such as the user-permissions screens, need to fill user combos with more control: include all users or not, and filter by role and by "especial" flag, over the REST/JSON API.

Today IZSR_Usuarios exposes UsuariosFillsCombosByActivo as a GET with no query parameters, returning combo entries. That isn't enough for the permissions work going on in IZSR_PermisosInterfacesUsuarios, where screens pick a user and then load that user's permissions per control and interface. Those screens probably need to narrow the user list by role or special status, or show everyone. I'll add a sibling GET operation, UsuariosFillsCombos, with query parameters todos (bool), esRol and esEspecial (strings). It returns IEnumerable<EntidadBaseUI> and uses the same JSON, WrappedRequest attributes as its neighbours. I'm adding it instead of changing the existing ByActivo signature so current callers keep working.

esRol and esEspecial are strings, so the implementation has to define what missing or empty values mean. A malformed todos probably fails at binding. The service class still needs the implementation. Tests should check how each filter combination maps to the returned set.